The content manager in the RPG namespace no longer builds against the content framework the project now uses. The base manager's stream-opening hook has a different access level, and path rooting can't be overridden there. It needs to compile again without changing which files load.

The class overrides OpenStream as public and MakePathRooted as a public override that falls back to base.MakePathRooted. The base ContentManager probably declares OpenStream as protected virtual, and MakePathRooted is not virtual or not visible to us, so both overrides break the build. That blocks the whole project, including the new test project. I'll change OpenStream to protected override, keeping its body. MakePathRooted becomes a plain public method: if FileTools.Content.FileExists finds the asset, it still returns getWinPath. Otherwise it returns Path.Combine(RootDirectory, originalAssetName) instead of calling a base method it can no longer reach.

Edge cases: Path.Combine returns the asset name unchanged when it is already rooted. The old base fallback may have handled rooting differently, so that difference needs a look. Nothing dispatches to this method through the base type any more, so I'll check that callers use this class directly. OpenStream spells out System.IO.Stream, so the file may lack a using for System.IO, and Path needs one. A test should check that a name FileTools.Content doesn't know resolves under RootDirectory, and a known one resolves to its Windows path.